In the open-challenges list, the cancel and play buttons misbehave once rows are recycled. Tapping cancel on a row can cancel several challenges that row showed earlier, and tapping play can start navigation to more than one battle. Each tap should act only on the challenge the row shows now, and should still respect whether battles are currently allowed at the moment of the tap. Separately, the play button keeps a start margin after scrolling even when the row no longer shows a cancel button. It should only have that margin when both buttons are visible.

Today the row binding sets up the cancel and confirm buttons and attaches a new Click lambda every time a row is bound. Each lambda captures that bind's battleChallenge, and nothing ever detaches it. When a row view is reused for another position, its buttons collect one handler per earlier bind. So a single tap runs CancelBattle or NavigateToBattle for every challenge the row has ever displayed. The margin has a similar recycling problem. MarginStart is set on the confirm button's LinearLayout.LayoutParams only when CanCancelBattle is true and IsCurrentPlayerChallenger is false. No branch puts it back, so a reused row keeps the gap after its cancel button goes Gone.

I could detach the old handler with -=, but that means storing each delegate per view, which is awkward. Instead I attach the handler only once per button, using a null Tag as the sign that this is the first bind. On every bind that shows the button, I write the current position into Tag. The handler then looks up BattleOpenChallenges[(int)Tag] when it fires, so it always acts on whatever the row shows at that moment. CanPerformBattle stays a check made at tap time, not a value frozen at bind time, so toggling it still takes effect without rebinding. For the margin, I add an else branch that sets MarginStart to 0 and reassigns LayoutParameters. That branch relies on the same cast as the existing one, so if the parent isn't a LinearLayout it has the same exposure the existing comment warns about.

There are some edge cases. Tag is written only in the branch where the button is visible. A hidden button keeps a stale position, but it can't be tapped while Gone, and the next visible bind overwrites the Tag. The position is only as fresh as the last bind. If BattleOpenChallenges changes without the adapter being notified, the index may point to the wrong item or run past the end. That probably needs a look wherever the list is mutated. I also need to confirm that nothing else in the project uses these buttons' Tag for its own purposes, because the handler casts it to int.

A test should bind several challenges through the same recycled row view, then tap cancel once. It should check that CancelBattle runs exactly once, with the BattleId of the challenge currently shown, and do the same for play and NavigateToBattle. It should also flip CanPerformBattle after binding and check that a tap honours the new value. Finally, it should bind a row that needs the margin, rebind the same view with a challenge that doesn't, and check that MarginStart is back to 0.